Deleting an empty vault leaves things behind. The VAULT record goes away, but its root folder stays as an orphaned section, and the mount-point directory is probably left on disk. A deleted vault should take its root folder and directory with it, so stale folders don't pile up or get in the way of a later vault that reuses the same name.

In the DAM engine's vault deletion, the code queues one ENTITY DELETE operation for the VAULT. The comment says plainly that only the VAULT entity is deleted, and that this branch runs only when the root section has no child records. So the root SECTION row is never removed. Whether the mount-point folder survives depends on that section's delete handling, which I still need to confirm. I could queue a second DELETE for the root section in the engine. I'd rather treat VAULT_ROOTSECTION as a composition so the entity layer cascades the delete itself. That keeps the engine's single operation, and it is probably the same ownership rule that lets a design's delete reach its format's folder. The engine comment then needs to say that the vault goes with its root section. The "no child records" guard stays, so a non-empty vault is still refused rather than cascading into its contents.

The new test should cover the whole path. It creates a USER vault through the service's CreateVault with a mount point under the tenant's Vaults directory and the world's security policy, and reads back the VAULTID. It then deletes the vault through a Vault object bound to the admin session. It asserts three things: the VAULT row is gone, no SECTION remains whose PATH is the vault name, and the directory no longer exists. The Artwork design test gets a matching check that a format's folder is removed along with its design.